The guard field that stops the fast-track info popup from being attempted more than once per provider instance has a misleading name. It says the popup was shown and mentions GTM, but it only records that a show was attempted. Rename it so the name matches what it tracks.

The provider keeps a private bool, `_gtmPopupShown`, and checks it after `toggle.Show(...)`. On the first pass it sets the flag to true and calls `_infoPopupPrompt.ShowIfAllowed()`. The comment next to it says the popup is attempted at most once per instance, and that the stored counter and configured maximum decide whether it actually appears. So the flag does not mean "shown". `ShowIfAllowed` can decline, and the flag is still set. The "gtm" part also has no clear link to the `InfoPopupPrompt` built with `PopupHandlerType.FastTrackInfo` that it guards.

I'm renaming it to `_infoPopupAttempted`, which describes the behaviour the comment documents. The other option, moving the flag assignment so it is set only when the popup really shows, would change behaviour: the popup would be retried on later calls. That is not wanted here. The field is private, so only its declaration and its two uses in this class change, and the logic stays identical. A test only needs to confirm that `ShowIfAllowed` is still called at most once per provider instance, whatever it returns.